Tests that open a dialog can only read the text of message-box style dialogs. When the dialog instead shows a list, such as the search errors list, the helper returns an empty string. That means a test cannot confirm which rows the user actually sees. Tests should be able to check the listed entries too.

Right now DialogText looks up a private instance field called msgbox_text on the form by reflection. If the field is missing, it returns an empty string. A list-style dialog has no such field, so the search errors test can only assert on "Search Errors|". That passes whether the list is full or empty. The cause is simply that the helper has no fallback for forms that show their content in a grid.

I'll keep the msgbox_text path as it is for message boxes. For other forms, I'll take every DataGridView among the form's direct Controls and read the first cell of each row. The values get joined with commas, so the existing title-plus-text format still works, for example "Search Errors|All spectra,Sample". Reading only the first column keeps the expected strings short, though later columns go unchecked. Grids nested inside panels won't be found, because only top-level controls are scanned. The helper also needs System.Linq. The search test should then assert the exact rows.